When the pump schedule is cleaned of no-speed-change entries, hours added through UpdateSchedule come after the other hours in the list. That leaves the wrong repeat entries in place, so the resulting week schedule is out of time order. The cleanup should operate in time order and keep the correct last repeats.

In this part of the schedule cleanup, both "Sort" steps call OrderBy with MinutesSinceStartOfWeek and then throw the result away. OrderBy is a LINQ query that does not change its source, so neither removeItems nor cloneSchedule is ever sorted. The block that "leaves the last repeats in" then works on whatever order the list had. Entries added with UpdateSchedule sit at the end of the list, so the wrong entry can be treated as the last repeat. The cloned schedule also keeps its insertion order, and the code that works with maxPos then walks it out of time order. The fix is to assign the ordered sequence back with ToList(). That is an easy change for a small list. An in-place Sort with a comparison would also work, but the reassignment matches the LINQ style already used for the Except call.

A test should build a bank whose repeats include added hours (0, 60 and 660 on top of 120/180/600). After calling RemoveNoSpeedChangeEntries, it should check that NewSchedule holds (0,2), (120,4), (180,4), (600,3), (660,3), in that order.